The gesture JSON reader has misleading local names that make it hard to follow. The whole parsed document is called `dataFormatVersion`, as if it held only the version string, and the point-building loop uses a throwaway temporary. The names should say what the values are, with no change in behavior.

In ReadGestures the parsed root JSONObject is stored in a variable named `dataFormatVersion`. That variable is used twice: first to read the DataFormatVersion field, which must equal "1.0.0" or the method logs an error and returns null, and then to loop over the Gestures list. The name matches only the first use, so the loop reads as though it pulls gestures out of a version string. I'm renaming it `document`, since it is the whole parsed source. Inside the point loop, the `Vector3 v` is built only to be passed straight to `points.Add`, so I'll construct it inline.

This is a tidy-up alongside the similar renames in the writer and recognizer. The strict version check, the float.TryParse calls and how points are collected all stay as they are. Existing tests should pass unchanged. If there are none, a round-trip test through the writer and reader is worth adding, along with a case where a non-"1.0.0" version returns null.